The login and user-lookup code in the Master layer carries dead weight that makes it harder to read and trips analyzer warnings. Examples are filter expressions initialised to `c => true` and then overwritten by a PredicateBuilder result, lists and strings declared but never used, and variables given throwaway initial values. I want these leftovers cleaned out of the login path and its related managers. Behaviour must not change: the same users are found, the same localization and role data is built, and the same tokens come out.

In the login method, the code declares `exp` as an `Expression<Func<MstUser, bool>>` set to `c => true`. It then builds a separate `expression` from `PredicateBuilder.True<MstUser>()`, adds the Azure AD or username conditions to it, and finally assigns `exp = expression` just before calling `_repoUser.GetWithFilter(login.TenantCode, exp)`. So `exp` is only a copy and its starting value is never used. The PredicateBuilder result already has the right expression type, so I can pass `expression` to `GetWithFilter` directly and drop `exp`.

Other locals in the same method are never used. `listLocalizations` is created inside the userEntity block, `lUserImgPath` is set to string.Empty inside the loop, and `lCntVisibility` is created next to `notifAction`. Each is declared and then ignored, so deleting them changes nothing. I'm deleting them rather than putting them to use, because nothing around them shows what they were meant for.

The same pattern shows up elsewhere, so I'm cleaning it there too. The token/login code has a `filter`/`filter2` pair. Another method has a `filter` that is only overwritten by `predicate`. There are also stray empty statements after the NLogger `using` lines, and variables that get a `new` value only to be reassigned on the next line. In `GenerateJwtToken`, `UserName`, `TenantCode` and `UserId` lose their initial values. That only compiles if every path assigns them before use, so the compiler checks that for me. For tests, I'd pin the login flow: a valid user and an Azure AD user should resolve the same records as before, and an unknown user should still come back empty. Since the predicate logic itself stays the same, I expect those results not to change.